The assembly-wide setting that stops tests from running in parallel lives in one test class file, although the reason for it belongs to the shared UI test helpers. Keep tests running one at a time, but document why next to the helpers. Also, Find should require a match instead of returning any control of a type.

The Ui module gives each test its own STA thread and a new current folder, because Form1 reads and writes cardamom.ini and NodeTran.txt by relative path. The current folder belongs to the whole process, so tests that run at once would step on each other. That is why parallelization is switched off. But the CollectionBehavior attribute sits at the top of StartTests, away from the helpers that create the constraint. If someone deleted or moved that class, the setting would quietly disappear. So I am moving the attribute into the helper file and extending the summary so the reason sits beside it. It has to exist only once, so I am taking it out of StartTests.

Find currently takes an optional match, and a Nothing match returns the first control of type T. That guess is fragile once a form holds several controls of the same type. I am making match required and calling it directly. Any caller that relies on the default probably needs a predicate now, and the compiler will point them out. The test suite should still run serially and pass.